On Mono, the tasks screen misbehaves. The details grid is not tied to the selected task, so it does not show or follow that task's lines. Adding a task leaves the form on the old record rather than the new one, and the defaults fill in the wrong task.

In the designer code, zendazoTaskDetailsBindingSource gets its DataMember, the relation "FK_zendazoTaskDetails_zendazoTasks", before its DataSource, zendazoTasksBindingSource. Under BeginInit, Mono cannot resolve that relation name while there is no source yet, so it drops it, and the grid stops being a child view of the current task. Setting DataSource first and then DataMember fixes this without depending on how init is deferred. The time registration form has the same ordering in zendazoTimeDetailsBindingSource, so I apply the same reordering there too.

The add handler calls zendazoTasksBindingSource.AddNew() and then writes today's dates and the user name into the bound controls. Mono's AddNew does not make the new row current, so those writes probably land on the previous task. Calling the form's existing SetPositions() right after AddNew should move to the new task. I still need to confirm that it lands on the last row and does not undo the new row. Tests should open the tasks screen on a fresh database and check that the grid shows the current task's lines. They should also check that adding a task makes the new row current with the default fields filled in.